The circuit ranking view and the round results view work correctly, but the code behind them is hard to read. Local variables have unclear names: `liChead` holds a list row, `clmChead` a column header, and `commonControl` the list view in the column-width handler. Image-list indices are written as sums such as `18+6+5` or `8 + 6 + 1`, so the reader must do the arithmetic to know which icon is used. I want these names and indices to say plainly what they are, with no change to what users see, and the same spelling used wherever the ranking and results code repeats them.

Right now the ranking-building loop creates one `ListViewItem` per `CircuitRankingPlayer` and stores it in `liChead`. It sets `UseItemStyleForSubItems` to false so the red position cell and the navy score cell keep their colours. It then adds the player or pair names, one cell per round score, the score, the optional sub-score, notes, average and total. On the first pass the same loop builds the column headers through `clmChead`. The mixed-pair icon is index `18+6+5`, the gender icons are 6 and 7, and the first three rows take the podium icons `8 + 6`, `8 + 6 + 1` and `8 + 6 + 2`. The column-width handler casts `sender` to a `var` named `commonControl`.

Nothing here is broken. The problem is only readability. `liChead` and `clmChead` look like one mangled name used for two different kinds of object, and the row variable is written on almost every line of the loop, so its name carries most of the readability cost. I will rename the row to `lvi` and the header to `chColumn`, because those are the usual short names for a list view item and a column header. In `lv_ColumnWidthChanging` I will name the cast result `lv` and give it the explicit type `ListView`, which matches the rest of the handler.

For the image indices I first thought about named constants, since the sums hint at groups of icons inside the image list. But the groups that 18, 6, 5 and 8 stand for are not explained anywhere I can trust, and giving them names would mean claiming a structure I would have to check first. The gender indices 6 and 7 are already plain literals, and the results-side helper that picks an icon for mixed pairs returns the same `18+6+5`. Writing the values as 29, 14, 15 and 16 matches how 6 and 7 are written and makes each index visible where it is used. I need to be sure the arithmetic is exact: 18+6+5 is 29, 8+6 is 14, 8+6+1 is 15 and 8+6+2 is 16. Any slip would quietly swap an icon.

The related results code uses the same variable name and the same mixed-pair index, so it has to change too, or the two views will keep using different spellings. There `liChead` covers the `SearchPair` lookups in both player orders, the writes to SubItems 7 and 8 (or 6 when there are no sub-scores), and the new-row path that starts with position "0". The helper returns `18+6+5` in two branches, and both become 29. The `lvSub` variable there already reads clearly and can stay as it is.

Edge cases are all about keeping behaviour the same. The podium overrides still depend on `Items.Count` being greater than 0, 1 and 2, so a ranking with fewer than three rows still only touches the rows that exist. The header loop still reads `lCircuitGames[i]` by position when `bMultipleGames` is set. The last column's width is still locked to zero. Because this is only renaming and folding constants, I must not reorder any `SubItems.Add` call. The head-to-head code depends on fixed positions such as SubItems[3], [6], [7] and [8].

A check should confirm that the output is identical. For a sample circuit with singles, pairs and mixed pairs, it should compare each row's ImageIndex (29 for mixed pairs, 6 or 7 otherwise, then 14, 15 and 16 for the top three rows), the column count and header text with and without sub-scores, and the cell text and colours, before and after. On the results side, the head-to-head fill-in of the opponent columns and their green highlight should behave exactly as before.